After a daily deal reward is claimed by watching an ad, the coin or gem amount stays doubled. Later claims pay or show the doubled amount, and another ad doubles it again. The ad bonus should apply only to the claim it was earned on.

HandleRewardBasedVideoRewardedCoin2 is reached only from a finished ad. Per its comment, IncreaseCoin(true) has already doubled coinReward by the time it runs. The handler completes the purchase, shows the success message with coinReward, and calls rewardClicked. Nothing ever sets coinReward back, so the doubled value carries into the next claim. The gem handler next to it does the same with gemReward, so it has the same flaw. Chained ad claims would keep compounding the amount.

My fix is to halve each field right after ShowMessage has built its text, before rewardClicked runs, so the popup still shows the doubled figure. I could keep a separate base value instead. Undoing the doubling in place is the smallest change, though, and it stays exact: the value was doubled from an integer, so it is even, and dividing by two loses nothing. I should still check that nothing between IncreaseCoin(true) and this point changes the fields, and that rewardClicked does not read them expecting the doubled value. A test should claim through the ad twice in a row and assert that each popup shows twice the base, not four times. It should also assert that coinReward and gemReward equal the base afterwards.